Some event handler names in the arena code do not follow the usual Source_EventName convention. For example, ArenaController's handler for Arena.OnArenaBattleEnd is called Arena_OnBattle, which hides which event it handles. The names should match the events they handle so the code is easier to read and grep.

In ArenaController, OnEnable and OnDisable subscribe and unsubscribe a method named Arena_OnBattle on Arena.OnArenaBattleEnd. Another handler in that block, KillCounter_onArenaSelect, follows the pattern of source plus event name. The shortened name makes it unclear that the method runs when a battle ends, since it hides hides the UI of the losing player. I'll rename it to Arena_OnArenaBattleEnd and keep its signature and body as they are. This is purely a rename, so nothing about behaviour should change.

The handler is private, so the only references are the += in OnEnable, the -= in OnDisable and the definition itself. All three must change together. If only the subscription changed, the code would fail to compile, since it would name a method that does not exist. I'll make the same cleanup in ChessAI at the same time: the ChessAI_* handlers become PlayerUI_onMagicSelect and KillCounter_onReviveSelect, and arenaPlayerRight becomes arenaRightPlayer to match arenaLeftPlayer. No new test is needed. A successful compile, plus a quick check that battle-end UI hiding still happens after a disable and re-enable cycle, covers it.